The side-switch (transform) card, id 40, can only copy cards 1 and 3. When it faces any other ground foe, it has no shape to take. It should be able to copy any foe ground card except itself, so it works against real enemy line-ups. The test should prove this by copying a different card at its own level.

Today the host setup for case 40 gives CharacterCoppyController a fixed ListCoppies built from cards 1 and 3. The skill test matches that: it fights Battle(1, 3) and checks that the copy takes the original's ground slot and that the original's AiEnemyController is disabled. Against any other ground card the copier has nothing to turn into. I will build the list from the data instead, taking every entry whose KindOfEnemy is StaticDatagame.GroundName and whose Id is not the card's own id. Filtering by kind is probably right because the copy has to fit the ground slot. Leaving out its own id keeps it from copying itself. The cost is one hidden copy per ground card other than its own, which is probably acceptable.

For the test I move the battle to Battle(8, 8), which is the bombers, a card the old list could never reach. I assert copy.Data.IdEnemy equals 8, which pins down that the shape really came from the foe. Because bombers blow themselves up among the player's units, I also wait up to 15 seconds for Unit(8) to disappear. That checks the copy behaves like a bomber too, not only that it looks like one.